The phone-based job tests check the stub server's data straight after the app acts: a new appointment, a keuzewerktijd choice, a sent message, a sick report, a parent-evening booking. They read those records while the server may still be answering a request and changing the same collections. That can make the tests flaky: an enumeration can fail midway, or a record can be seen half-written. The tests should read the server's records only at a point where no request is changing them, so their results depend on the app's behaviour and not on timing.

Right now helpers such as Les in the agenda tests, Bericht in the pupil tests and DaanAntwoord in the parent tests call Db.All directly from the test thread. The Until polling loops do the same. Meanwhile the app on the phone keeps sending requests, and the stub server changes its in-memory JSON collections while it handles them. Enumerating a collection with LINQ (Any, Single, First, Contains) while it is being modified can throw, or can return a state between two writes. The stub server appears to expose a semaphore, Magister.StubServer.Program.Gate, which it probably holds while it handles a request. That makes it the natural thing to wait on.

I'll add one static helper, All(name), next to the server fixture in the test project. It waits on Gate, copies Db.All(name) into a List, and releases the gate in a finally block, so that a throw doesn't leave the server blocked. Returning a copy matters: the callers' LINQ then runs over a snapshot after the gate is released, not over the live collection. The other option is to put the gate inside every test call, or to lock inside Db itself. The first repeats the same code everywhere, and the second would touch server code that the server's own paths already coordinate.

I then replace each Db.All read in the tests with Phone.All. Where DaanHeeftGeantwoord removes items from Db.A, it now walks a snapshot, which is fine because the removal is by reference on the real array. The Db.S and Db.I converters stay as they are, since they only read values. Tests should keep asserting the same facts. The visible check is that they stop failing now and then while the app is polling. The remaining test files that read Db.All still need a look so they get the same treatment.